Feedback collections for some objects are built on enum names that no longer match the rest of the code. The shared enums now use "Reporting" rather than "BI" for reporting data sources, and a shorter name for the feedback-type filter. The feedback-ID lookup still uses the old names. It also picks the glossary query script by glossary category instead of by glossary, so a glossary's collected feedback probably comes back empty. The service should follow the current enum names and return the right feedback for glossaries, reports, areas and domains.

Today the service picks an ordered-feedback SQL script with a switch on the object type. Domain, Area, Database and Report each have their own script. The glossary script is reached through SharedObjectTypeEnum.ObjectType.GlossaryCategory. GetObjectDatabaseClasses returns only DatabaseClass.BI for reports, and both BI and Database for areas and domains; every other class falls back to ObjectTypeHandler. The type filter reads the feedback filter dictionary under the FeedbackType key and passes it to FeedbackQueriesHelper.GetTypeFilter, along with the result type and resolved columns.

The shared enums are being renamed across the project. DatabaseClass.BI becomes Reporting, FeedbackFilters.FeedbackType becomes Type, and the workflow history feedback type gets a PascalCase name. Other services, such as the linked-assets projections and the collection feedback service, already refer to these members by their new names. This file has to follow or it will not build. The summary comment on GetObjectDatabaseClasses still says "BI", so I will reword it to "Reporting".

The glossary entry is more than a rename. The collection is requested for a glossary object, so the key should be ObjectType.Glossary. Keyed on GlossaryCategory, a glossary probably never reaches OrderedGlossaryFeedbackIDs.sql. I still need to check whether GlossaryCategory should keep its own mapping, or whether it is now covered by the ObjectTypeHandler fallback. I also need to confirm that the script file keeps its name.

I am only switching members, not adding aliases, so that a single name stays in use. I will search the rest of the solution for any remaining BI, FeedbackType or WORKFLOW_HISTORY_TYPE references. A test should check three things. A glossary maps to the glossary script. A report resolves to Reporting only, and areas and domains to Reporting plus Database. A type filter set under the Type key produces the expected clause on the result type and resolved columns.